The sorting helpers in the Entidades classes handle the descending case in two steps. They build an ordered sequence in a throwaway local, often named EmpresasOrdenadas even when the rows are not companies, and then copy it back into ListaTabla. The same two-step shape repeats across every ordering method in many of these classes. It adds noise and misleading names to code that is already near-duplicated. I want the descending branches to read as one direct statement, with sorting results that stay exactly the same.

In this class, each ordering method (OrdenarPorCodigo, OrdenarPorSigla, the description sort, and the one keyed on tas_codigo) works the same way. When ascending, it sorts ListaTabla in place with List.Sort and string.Compare. Otherwise it takes the list's OrderByDescending result into a local variable and then assigns that variable's ToList back to ListaTabla. The local is used only once. Its name, EmpresasOrdenadas, is carried over across classes and has nothing to do with what these tables hold, so it misleads more than it helps.

I'm folding each descending branch into a single assignment: ListaTabla becomes ListaTabla.OrderByDescending with the same key selector, then ToList. This behaves the same as before. The query is deferred and is still materialized once by ToList, and the key selectors stay as they are. I'm not making the two branches symmetric, either by turning the ascending side into OrderBy or the descending side into Sort with a reversed comparison. That would change comparison semantics: string.Compare versus the default comparer, and stability, since List.Sort is unstable and OrderBy is stable. It would also risk changing visible ordering, which is not what this cleanup is for. Null descriptions and codes keep whatever behavior they had.

The same pattern shows up in Ordenamiento_Tasientos, Ordenamiento_Tcajas, Ordenamiento_Tctacte_Giro, Ordenamiento_Taduanas and several other Entidades classes. In Taduanas, both the OrderBy and OrderByDescending branches of OrdenarPorNombre use the local. I'm applying the same edit to all of them so they stay uniform. A test should fill ListaTabla with mixed keys, including duplicates, call each method in descending mode, and check that the resulting order matches the previous behavior.